The Explorer's Lock toggle in the studio canvas should be a remembered setting. When a user clicks it off, that choice should still be in effect after the studio is restarted. Nothing checks this today, so the behaviour could quietly regress and reset the lock on every launch.

I want a test that pins down the lock toggle's round trip through settings. Clicking Studio/Canvas/Explorer/Lock should store false under SolutionSettingsManager.Setting.browser_lock. After a simulated restart, the toggle should come back in that state. To fake a restart, I destroy the Studio object, let a frame pass, then clear the cached PlayerPrefs so they are read again from their file. ProjectsTests already has ReloadPlayerPrefs for exactly this. It is private there, so I make it internal and call it instead of copying the reflection trick. Then StudioStart.CreateScene rebuilds the scene, and after two frames I read the ToggleButton's State.

The assertion is that State is 1 after the reload. I expect 1 to be the state that matches the stored false, but I should confirm how ToggleButton numbers its states. Because the test writes to persistent prefs, a finally block must put browser_lock back to true. Otherwise later tests would start with the lock off. The default being true is an assumption I should check against the settings code.